The CSV header row gets doubled quotes. A column name that needs quoting, for example one containing the separator or a quote, is written with an extra pair of quotes around it. That produces a broken header that spreadsheet tools and CSV parsers misread. Each header name should be quoted exactly once.

Today `Render(string[] keys, TextWriter writer)` takes each key's `csv` form, which comes from StringToCSVCell, and always writes a quote, then `csv`, then another quote. StringToCSVCell already wraps names that need quoting in their own quotes. Those names end up with two pairs, which is what the doc comment admits. The fix is to add the outer quotes only when `csv` does not already start with a quote, and to leave it untouched when it does. I could instead stop quoting in StringToCSVCell, but that is probably shared with data cells, so I keep the change local to the header writer.

The edge case is a plain name that happens to start with a quote character. StringToCSVCell would probably quote and escape it, so the check still holds, but that is worth confirming. A test should check that a plain name comes out with one pair of quotes. It should also check that a name with the separator or an embedded quote appears with a single pair and correct escaping. The doc comment needs updating to match.